The level description view fails when a level's star conditions list holds only one or two entries, because it still tries to read the two- and three-star text. Such levels should open their description cleanly and leave those star labels untouched.

Today the star tip in LevelDescriptionView loads the LevelConfig for _level.Id, finds the twoStar and threeStar labels, and fills them from starCondition[1] and starCondition[2]. The only guard is that starCondition.Length is greater than 0. A config with one or two conditions passes that guard, and reading index 2 (or index 1 with a single entry) throws an index-out-of-range error. The comment above the check even admits that non-empty does not guarantee index 2 exists.

The fix is to make the guard match the highest index read, so the condition becomes Length greater than 2. I keep the labels as they are for shorter lists. I considered filling whichever label has data, but the existing comment treats indexes 1 and 2 as a pair. I also rewrite the comment to describe the new behaviour. Nothing else needs to change. A test should cover lists of length 0, 1, 2 and 3: only length 3 or more changes the labels, and none of them throws.